When the axial force N reaches or exceeds the critical force Ncr on a slender circular column, the calculation divides by zero or a negative number and returns meaningless eta and steel area values. The user should instead be told the column is unstable and get sensible output fields.

Right now eta is set to 1.0 for lamda below 28.0 and to 1/(1 − N/Ncr) otherwise. Nothing checks N against Ncr. At N = Ncr that divides by zero, and above it eta goes negative. Ne0 then takes the max of eta·M and N·ea/1000, so a negative eta quietly falls back to the eccentricity term. The steel result is wrong with no warning. I add a guard right after eta, for lamda ≥ 28.0 and N ≥ Ncr. I don't clamp eta or keep going, because beyond buckling no value of eta means anything physically.

The guard shows a MessageBox saying the column is unstable and to enlarge the section or cut Lo. It still fills txtM, sets txtEta to "∞", puts the full gross area π·D²/4 (rounded) in txtAtt, and returns before the As calculation. The test uses D = 400 with N = 600 T, which is above Ncr of about 589 T. It should expect the dialog text with "N ≥ Ncr", "∞", and 125664.